When a tab is dragged out of a pane while it is that pane's selected tab, the source pane ends up blank under Mono. It has a new selected tab, but that tab's contents are not visible. After the drop, the pane the tab left should display whichever tab it now selects.

The drop handler adds CurrDraggedTab to the target PrinezoTabControl (CurrMTCtrl). It then removes the tab from the other control and updates Owner. On Mono, removing the selected page makes the control select the page after it, but it never makes that page visible. The left pane therefore reports a SelectedTab and still draws nothing. By the time Remove runs, Owner still points to the source control, so I capture it as FromMTCtrl before the tab is moved. After the removal, if FromMTCtrl.SelectedTab is not Nothing, I call Show() on it. The null check covers a pane that ends up with no tab selected. Calling Show() on a page that is already visible, as can happen on a runtime that behaves correctly, should be harmless.

The existing test drags TabPages(1) from the left pane, but that tab was not necessarily selected, so it never hit this path. I make data the selected tab of TabCtrlModel1 before DropTab. After the drop I assert that TabCtrlModel1.SelectedTab.Visible is true. The existing checks on the right pane stay in place.